When I add a location to the active session on the Session screen, it doesn't show up on the other screens. For example, I add the right rear location and assign it a tracker group on the Hardware screen. Then I open Identify or Tracker, and the new location has no tab or column there. I have to restart or switch sessions before it appears. I want Identify and Tracker to show every location of the active session each time I open them, in session order, including locations and tracker groups set up moments earlier.

MainViewModel.ChangeView already reloads the Hardware and cloud tracker screens when they are opened. Identify and Tracker are not refreshed, so the tabs in IdentifyViewModel and the columns in TGVerifyContainerViewModel keep the session layout from the last time they were built. There is a second problem. SessionSetupViewModel.ReloadData fills its list with fresh Session.LoadAll() instances. When the user selects a location there, that change goes to a copy, not to App.ActiveSession, which the other screens read from.

I'll make two small fixes. First, ChangeView will call IdentifyViewModel?.ReloadData() when "Identify" is opened and TGVerifyContainerViewModel?.ReloadData() when "Tracker" is opened. Second, SessionSetupViewModel.ReloadData will put the active session instance itself into its list, matching by name without regard to case. I could instead push a notification from the session screen to every consumer. But reloading on view change is the pattern ChangeView already uses for Hardware, and it also picks up tracker groups placed on the Hardware screen in between. Sharing the active instance also keeps the selected-session logic by name as it is. A related spot is the target config view, where an edited definition coordinate should probably be saved with the active session, because the columns show its definitions.

On edge cases: the null-conditional calls keep things working if a screen has no view model. When no session is active, the name comparison simply matches nothing. Order matters, because the tabs should follow the session's location order, with the existing location first and the added one after it.

In the tests, the main view model with the three screens gets built twice, so I'll move that into a helper. The new test will save a session with one location and make it active. It will set RightRearSelected on a freshly reloaded session screen, open Hardware, and give the right rear column a tracker group. Then it will open Identify and Tracker. It should check that both the Identify tab names and the tracker columns equal "Left front" followed by SessionSetupViewModel.RightRear.